Focusing the profile details tree makes it select the profile node, and that rebuilds the tree without its routes. Selecting a component under a route version other than the one drawn also fails to draw that version. The test should cover both cases.

In the test for selecting components across route versions, the old flow selects "Orders [2]" itself before picking its "Store" component. That hides two problems. First, when the details tree takes focus it selects its profile node, and the AfterSelect handler sends every node to TreeNodeSelected, which rebuilds the tree without its routes. Second, picking a component whose route node differs from the one shown reloads from the route node's tag with a non-forced load. The route node holds the version of the trace shown, so the wrong version can stay drawn.

I'll have the handler react only to route and component nodes. The component branch will load comp.Route with forcing, since the name comparison alone would keep the other version drawn. The test should first select the profile node and then check that "Orders [1]" and "Orders [2]" are still listed. It should then drop the explicit selection of orders2 and select Store directly, expecting 7 nodes with Store selected.